The argument-parsing loop keeps its read position in a local variable named `tokens`. That name reads like a count or a collection, not like the position in `args` that gets passed by reference. Rename it so the parsing code is easier to follow, with no change in behaviour.

The loop calls GetNextToken(args, ref tokens, out var ptoken) again and again until it returns false. The /role branch calls it a second time to take the next non-empty token as the value. So `tokens` is really a cursor into `args` that GetNextToken moves forward. The name suggests a token count or a list, and that misleads anyone reading the /role branch, where the same cursor is shared on purpose so the value gets consumed. I'm renaming it to `index`. That matches what the variable is and what GetNextToken takes by ref.

This is a pure rename inside the method. Both GetNextToken calls have to use the new name. Nothing else in the method reads the variable as far as I know, but I'll check. The behaviour should stay the same: the /role warning on a missing value and /debugger handling are untouched. Existing parsing tests should pass unchanged. Worth pinning down: /role followed by an option-looking token still takes that token as UserRole.